The computation code for the distance table carries redundant back-to-back numeric casts, such as a double cast applied twice or a decimal cast immediately followed by a double cast. The same clutter appears across related files, along with hexadecimal colour literals in some places. The arithmetic should read cleanly and consistently without changing results, so the ballistic calculations are easier to review and maintain.

In this file, the starting value of __main_distanza is computed as __main_distmin minus __main_delta. Inside the loop, __main_distanza is advanced by __main_delta. In both spots the first operand is cast to double twice before the arithmetic, and the result is then truncated through int and stored back as decimal. Casting a double to double is a no-op, so the extra casts only add noise. I drop one of each pair and keep the outer (decimal)(int) conversion exactly as it is, because the int truncation is the actual behaviour the table depends on.

I don't want to restructure the expressions or change the loop bounds. The goal is readability with identical numbers. The same pattern of a redundant (double)(decimal) or (double)(double) on .Value appears in the related handlers for __main_angsito, __main_angsitobis, __main_distmin and __main_delta, so those get the same trim. I also switch the hex colour arguments to decimal so the style matches. A test should confirm that the generated distance steps and the kmoa values match what they were before for a few distmin, delta and distmax settings.